Two problems in the folder triggers window cause lost or clobbered work. First, adding a second trigger before renaming the first gives two entries both called "New Trigger". Edits and removals find a trigger by its name, so changing one changes or drops the other. Each new trigger should get a name no other trigger has. Second, cancelling the folder browser can overwrite the trigger's path with a folder chosen earlier in the session. Cancel should leave the path text as it is.

Right now pbAddTrigger_Click adds the literal "New Trigger" to lbTriggers and appends a record under that same name to Rumpus.ftd. The comment there even admits that later edits and removals act on every "New Trigger" line at once. I won't try to make edits work by index instead of by name, because the name matching probably runs through the save and remove paths as well. The smaller fix is to make each added name unique. I start from "New Trigger", and while lbTriggers.Items already contains the candidate I try "New Trigger 2", "New Trigger 3", and so on. The chosen name goes into both the list and the appended file record, so the two stay in step. Because the check uses the list, a trigger the user renamed away frees its name for reuse. That is fine.

In pbFolderSelect_Click the result of ShowDialog is ignored. The code trusts that an empty SelectedPath means the user cancelled. That holds only until a folder has been picked once, because the dialog keeps its last selection through a later cancel. So I check for DialogResult.OK and still keep the non-empty check. Only then do I copy SelectedPath into textTriggerPath.

The tests should cover two things. First, add two triggers, edit the first, and save. Both records must survive: the "New Trigger 2" record with its default path, and the edited one with the new path. Second, pick a folder with OK for one trigger. Then add another trigger, open the browser again and press Cancel. The second trigger must keep C:\Rumpus\FTPRoot\ and must not take the earlier pick. Under Mono, the test has to put SelectedPath back by hand to match how .NET behaves.